The bar-sliding code in the buttons panel works, but its comments and variable names describe it backwards. They say showing moves the bar to _finalY - 250, that the tween takes its target first, and that a non-animated call snaps to the start. Anyone reading it is misled about where the bar ends up. Make the code read the way it actually behaves, with no change in on-screen behaviour.

When `show` is true, the method passes `_finalY - 250` as the first position and `_finalY` as the second to `TweenManager.Instance.NewPositionCurve`. When hiding, it passes them the other way round. The non-animated branch sets `anchoredPosition` to `_finalY` when showing and `_finalY - 250` when hiding. So the bar is visible at `_finalY` and hidden 250 below it, and that is correct. The names `finalYAux` and `initialYAux` and their comments claim the opposite: that showing targets `_finalY - 250`, that the tween takes target then start, and that the snap goes to the "start" and needs a later animated call. That only makes sense if `NewPositionCurve` actually takes from-then-to, which it probably does given the behaviour. I'll confirm its parameter order before committing the new names.

I'm not swapping the arguments or changing the snap target. Either would break a bar that currently moves correctly. Instead I'll rename the pair to `fromYAux` and `toYAux`, keep every value and argument position exactly as it is, and rewrite the comments. The new comments will say showing slides up from `_finalY - 250` to `_finalY`, and the non-animated snap lands where the tween would end. The values and argument order stay the same, so the existing delay, easing and `TryStopPositionCurve` call need no change. A test should pin down that showing ends at `_finalY` and hiding at `_finalY - 250`, both with and without animation.